When the game host starts a new game, static state should look exactly as it did at the very first start, as if a fresh process had been launched. Today the reset blanks every static field and re-runs each type's static initializer, which does not reliably reproduce that starting state. Tests that run several games in a row need each one isolated from whatever the last one left behind.

Today ResetStatics walks every non-generic type in the assembly. It sets each static field that is neither const nor readonly to its default value and then invokes the type's TypeInitializer by reflection. Calling the initializer on every type at each start probably runs static constructors the game never needed, with any side effects they have. A field whose start value was set some way other than by the static constructor also ends up at default rather than at the value the game first saw. The outcome depends on what each constructor happens to do. I would rather record the real start state once. On the first call I read every such field into initialStatics and return without changing anything. On later calls I write those values back. Null, strings, delegates and value types go back as they were. Any other reference gets a fresh instance of its runtime type, so collections come back new and empty and are not shared with the previous game.

There is an edge case. A reference whose type has no parameterless constructor, such as an array, would make Activator.CreateInstance throw, so the static fields in the game need checking for that. A test should run a game, add a handler through EventDispatcher and fill other static collections, start again, and then check that the collections are empty, are different instances, and that plain fields have their first values back.